The roulette screen's script holds its two looping highlight animations, the pulsing ads image and the blinking promo text, in fields named after "share". That name belongs to a different screen, not to the roulette, so anyone reading or searching this class is sent toward the wrong feature and may wonder whether the animations are shared with it. The fields should carry names that match the roulette screen they belong to. The animations must behave exactly as they do now: start fresh on every enable, loop indefinitely, and be stopped and reset on disable.

In `Ruletka`, two `Sequence` fields, `adsShareSequence` and `promoShareSequence`, are recreated with `DOTween.Sequence()` each time the component is enabled. The comment there explains why: `ResetAnimation` kills them on disable, and a killed sequence cannot be reused. `AnimationPromoStart` then fills them. The ads one tweens `AdsImage` to yellow, prepends a half-second interval, tweens back to white and loops forever with `SetLoops(-1)`. The promo one fades `promoText` out and back in with a 0.3-second prepended interval, also looping. `ResetAnimation` kills both and sets both colors back to white. The logic is correct, but the "Share" in the names has nothing to do with this class, so the names mislead.

I'll rename them to `adsRuletkaSequence` and `promoRuletkaSequence`. That matches the class name and keeps the ads/promo prefixes that pair each sequence with its target. Both fields have no access modifier, so they are private in C#. Without `SerializeField`, and with `Sequence` not being a type Unity serializes, no scene or prefab data should depend on the old names. Only this class can touch them, except through reflection, which is probably not used here but is worth a quick search. I'll rename every use in one pass: the declarations, the creation in the enable path, every `Append`, `PrependInterval` and `SetLoops` call in `AnimationPromoStart`, and the two `Kill` calls in `ResetAnimation`. If I miss one, the build fails, so nothing can drift silently.

The call order, durations, colors and loop settings all stay exactly as they are. This is a naming change only, not a behavior change. A check should confirm that the project compiles and that enabling the roulette still starts both loops. It should also confirm that disabling stops them and restores white on `AdsImage` and `promoText`, and that re-enabling starts them again without errors about reusing killed tweens.